Computing taxes on an invoice item breaks in two ways when the item's tax classification has a fixed ICMS ST base value. If the item's unit price is zero or missing, the margin calculation divides by zero and the whole calculation throws. Also, the margin derived for one item is written back onto the shared tax classification record. Later reads, and other items using the same classification, then see a margin that is not the configured one. A zero or missing price should fall back to the stored margin. The derived margin should apply only to the item being calculated.

Right now, when `imposto.icmsValorBaseIcmsST` is positive, the method derives a margin by dividing that base by `cadProduto.vuncom ?? 0m`, subtracting 1 and multiplying by 100. It then assigns the result to `imposto.permargemvlraddicmsst`. `imposto` is the `produtoimposto` loaded through `ct.produtoimpostoReference`. Every later step in the method reads the margin back from that property. That includes the ST base with or without IPI, `icmsstpermargemvlradicionado`, the `valorProdutoMargem` calculation further down, and the several branches that fill in the CSOSN-related fields.

There are two separate problems. First, a null `vuncom` becomes 0m, and a zero price makes the division throw, so one free or not-yet-priced line aborts the whole calculation. Second, the overwrite changes an entity that probably belongs to the tracked context, `modelo`. Other items pointing at the same classification can then start from a margin derived from someone else's price rather than the configured one. Any later save on the context could also persist that value. Neither outcome is what the configuration means.

My plan is to capture the configured margin into a local `permargemST` right after `imposto` is obtained. When the fixed base applies, I overwrite only that local. Every reader in the method then uses `permargemST`. I also make the fixed-base branch require `(cadProduto.vuncom ?? 0m) != 0`, so a zero or null price simply keeps the stored margin. I considered other options. Restoring the entity field afterwards would be fragile if an exception happens in between. Detaching or cloning the entity is heavier than needed when the value is only read inside this method. The local variable keeps the override scoped to the single item.

"Every reader" means all of them. That covers the positive-margin check, both ST base formulas (with the IPI example (100 + 10) × 1.30 = 143.00 still holding), the assignment of `icmsstpermargemvlradicionado` in the main path, the `valorProdutoMargem` line, and the three assignments in the later branches. If any one of these keeps reading `imposto.permargemvlraddicmsst`, the item would show the configured margin in one field and the derived margin in another. The other calculation routine that derives this margin gets the same zero-price guard, so both paths agree on when the fixed base is used. That routine still writes into its entity field in memory. Whether it needs the same local treatment is worth a look separately.

On edge cases: a null price now behaves like a zero price and falls back to the stored margin. When the stored margin is also null, `GetValueOrDefault(0)` gives the plain `valorBase`. When the fixed base is below the unit price, the derived margin comes out negative. The `> 0` check then leaves `icmsstvalorbasecalculo` at `valorBase`, as before, but the negative value still flows into the recorded margin fields and `valorProdutoMargem`. I am not changing that part here.

Tests should cover several cases. A base of 12.00 against a price of 10.00 should yield a margin of 20 on the item. After that calculation, `imposto.permargemvlraddicmsst` should still equal its configured value. Two items sharing one classification at different prices should each get their own derived margin. A zero price and a null price should not throw and should use the configured margin. The IPI-inclusive base should still come out at 143.00 for the documented inputs.